In AchievementFrame, IsHasAchieveComplete keeps its result in a local called `flag`. The name doesn't say what the boolean means, so a reader has to trace the loop to learn it. The local should be renamed to state its meaning, with no change in behaviour.

IsHasAchieveComplete starts a boolean `flag` at false. It loops over achievement types and their tiers. When an entry has `uiNowNum` at or above the tier's `m_Value` and `ucIsReceive` is not 1, it sets the boolean to true, breaks, and returns it at the end. So the local means "some achievement is complete but its reward has not been collected." The name `flag` says none of that. I'm renaming it to `hasComplete`. It matches the method name and reads naturally at the assignment and at the return.

The work is only a rename. The comparison, the break and the return value stay as they are, and the comment above the loop still holds. The same cleanup is going into BattleWinFrame's InitBloodView, where `flag` becomes `hideStarAndExp`, so both files get the same treatment. Nothing outside this method refers to the local, so no callers change. A test would only need to show that the method still returns the same value for complete-but-unreceived, received, and below-threshold cases.